Several menu tests fill in their form fields by writing directly to the window's bound variables, such as the year and month on Naprawa_ZlecMPK and the output target and file name on the print dialog. That skips the edit controls, so the tests never exercise what a user actually does: typing into fields and leaving them. The tests should enter these values through the form's controls, the way a user would.

Right now the ZlecMPK test sets window.ROK.Rok to 2026 and window.MC.Miesiac to 3 directly. The print step assigns "P" to print.v_PrnPlikView and "WYDRUK.TXT" to the short-file-name field before it clicks ButtonOK. None of this passes through the controls, so any validation, conversion or on-leave handling tied to those fields never runs. Also, "P" is a raw stored code and not what a user picks in the combo box. I switch to the existing Type and TabOut helpers. I type "2026" into EditROK_Rok and "3" into EditMC_Miesiac, then tab out of the month field so it commits. For the print dialog I type the visible choice "Plik" into ComboBoxv_PrnPlikView and the file name into its edit box, then tab out.

The print values go through Later(print, …), which probably defers them until the dialog is ready to take input. Choosing "Plik" may enable the file-name field, so the two steps need that order. TabOut is not deferred and runs before ButtonOK, and whether it runs at the right moment still needs a look. I am making the same conversion in other menu test files too. The existing asserts should still pass: the zlecmpk row and the printed output are what show the typed values took effect.